The sync-capable interface that device items implement is called GHK. The name says nothing, so anyone reading the device classes cannot tell which items take part in sync. We want the interface to have a descriptive name, used the same way by every implementing class, so the intent is obvious.

NokiaPhotoFolder lists GHK among its interfaces, next to IDeviceItem, ECI and IThumbnailSource. In the call log class, GHK is explicitly implemented through a method AB that takes a SyncItemCompletedHandler and a state object and returns AGK. From that I read GHK as the contract for items that can be synced. Many device folders and items implement it across several namespaces. I'm renaming it to ISyncItem to match the readable names around it, like IDeviceItem and IRecordTitle. The alternative would be leaving it and adding a comment, but that doesn't help at the point of use.

A rename has to be complete. The interface declaration itself needs to change, and so does every class that lists it: this folder, the WinPhone, BlackBerry and iTunes backup classes, and the call log and favorites classes. Explicit implementations such as GHK.AB also have to become ISyncItem.AB. Casts or `is` checks against GHK elsewhere still need a look. There is no behaviour to test. A clean build is the check that nothing still refers to the old name.